Leaving the main menu with the back button takes the player to the wrong menu scene. Exit asks the platform SDK for the UI type, then decides straight away between GameMain and GameMain1 using whatever UI type it already had. Replies from the SDK arrive later, as callbacks, so the choice is made on old data. Exit should wait for the reply and load the scene for the type it reports. Cash-code redemption should also start from the player's current stored coin count. Otherwise a code that grants nothing can put an old balance back.

In the "Main menu" branch of the exit handling, Service calls CallUIType and then at once checks GlobalValue.UITpyeAppear. It loads GameMain when that is 1 and GameMain1 when it is 2. The value is only written in GetUIType, and GetUIType runs when the SDK calls back. If the answer comes on a later frame, the branch reads whatever an earlier call left behind. The first exit after a type change therefore goes to the wrong scene. The fault is the ordering: the code acts on the result before the request has returned.

I see two ways to fix it. One is to block or poll until the value changes, which would stall the frame and still could not tell a fresh 1 from a stale 1. The other is to move the decision into the callback, and that is what I'll do. Service gets a private exitOnUIType flag. The exit branch sets it before calling CallUIType. GetUIType always stores the type, as it does now. When the flag is set, it also clears the flag and loads GameMain or GameMain1. Other callers of CallUIType only want the value stored, so they never set the flag. Clearing the flag first means a repeated callback cannot load a scene twice.

GetEx_ID has the same kind of stale-data problem. It adds to a cached _Coin, and that cache may be older than the Coin value in PlayerPrefs. If something else has changed the balance since, a redemption can write the old cached number back. I'll reload _Coin from PlayerPrefs at the start of GetEx_ID. A code index that matches no branch should then leave the balance unchanged. OpenInfo throws when Canvas has no Information child, because it calls .gameObject on a null result. It already has a null check right after, so I'll make the lookup null-conditional so that check does its job.

The tests need to treat SDK results as asynchronous too. The fake AndroidJavaObject probably needs to deliver its answers on the next frame rather than inline; I'll check the test host for that. In ServiceTests, every call that depends on an SDK answer then needs a Run(Frame) before its assertions. That covers the CallPay variants, CallVideo, CallComment, CallBudan and the record-persistence test. In the button-visibility test, Changer() moves after Run(Frame), since the scene is probably finished on that frame. LastCall checks stay where they are, but I'll look at each one to make sure it still sees the expected call after the frame.

The exit test has to pin the stale case down exactly. It sets GlobalValue.UITpyeAppear to 1 before exiting from "Main menu" with the SDK answering "2", and expects GameMain1. Only code that waits for the reply can pass that. Checking that an answer of "1" leads to GameMain stays as the counterpart. For GetEx_ID, I'll set Coin to 6000, redeem index "0", and assert the balance is still 6000. With the old cached value, that call would have put back the earlier 5500.

Two edge cases remain. If the SDK never answers, the exit from the main menu does nothing, which seems better than loading a scene for a type nobody asked about. If the answer is neither 1 nor 2, the flag is still cleared and no scene loads, as the old branch also did. The separate RunnerTests change, which turns the object in 15-degree steps before firing the trigger again, is about rotation handling. It does not affect this reasoning.